The tunnel forms no longer line up with the shared enum names for form-size memory and hole counting. The blast summary form, which lists performance indicators, asks for the "full" resize mode and for hole counts by their old descriptive names. Other forms use a mix of differently named resize modes for what is the same behaviour. I want every form to use the one current way of remembering window position and size. The summary's hole counts, void holes and holes-per-area figures must stay exactly as they are, and the project must build cleanly again.

Right now the summary form's Load handler calls _UIPrefs.RememberForm with UIPrefsFormResize.Full. The performance indicator rows index the hole count with CountHoleTypes.AllConfiguredHoles and CountHoleTypes.LoadedHoles. Total holes and shot holes come from those two entries. Void holes are the first minus the second. Holes per area divides the loaded count by the cross-section area, and it shows stNotAvailable when area is 0.0. The other forms are just as mixed. They pass LocationAndSize, Full, FORM_WITH_TABLE, Resizable, PositionSize, AnySize_Remember, Layout, MinMaxSize and ResizeNormal. All of these look like the same intent: remember where the window was and how big it was. The shared enums probably now expose a single PositionAndSize member for this. The counting enum probably uses nHoles and nBlast. That would be why these call sites need updating.

The fix is a straight rename at each call site, not a new mapping or wrapper. I could add aliases back into the enums so the old names keep compiling. But that keeps nine spellings for one behaviour, which is the mess being cleaned up. So every RememberForm call in the Forms namespace gets PositionAndSize. In the summary form, AllConfiguredHoles becomes nHoles and LoadedHoles becomes nBlast. The neighbouring files need the same kind of alignment. SPHoleException BLAST_HOLETYPE and TOE_BURDEN become HoleType and ToeBurden. The old BLAST_DEPTH check in UpdateEnableState becomes ToeBurden, which I should confirm is the intended meaning. HoleLoadingType.SPD becomes Template. The QuateLio alias for the units manager goes away in favour of UnitsMgr directly. The files not covered here probably need the same sweep, so I'll search for any remaining old member names.

The main risk is meaning, not syntax. I have to check in the enum definition that nHoles really means all configured holes and nBlast means loaded holes. If they were swapped, void holes would come out negative and holes per area would quietly use the wrong count. The comments in the summary keep describing configured minus loaded, with examples of 60 − 48 = 12 and 48 holes over an area of 60 giving 0.8. They stay accurate only if that mapping holds. The zero guards on area and blastVolume don't change. Switching from Full to PositionAndSize may also change what state gets restored, such as window state, so that needs a quick look in UIPrefs.

A test should build a blast with a known set of holes, for example 60 configured of which 48 are loaded. It should then check that the summary shows 60 total, 48 shot, 12 void and 0.8 holes per unit area for an area of 60. A zero-area case should still show stNotAvailable. For the form change, a manual check is enough: open a form, move and resize it, reopen it, and it comes back at the same position and size.